Entry timestamps read poorly. A moment from yesterday should read like "yesterday at 9:00", in the same relative style the day labels already use. Anything well in the past, such as a month ago, should show a plain date and time with no relative wording. This keeps the list easy to scan without giving old entries vague labels.

The display helpers already give day-level relative labels. `Display.Ago` turns dates into Relative_Today, Relative_Yesterday or Relative_DaysAgo through the localizer. Showing a full moment, a date with a time of day, probably does not share that wording yet. So a timestamp from yesterday comes out as a bare date and time, while the day headers around it say "yesterday". I want the moment formatter, `Display.Moment`, taking the localizer, a `LocalDateTime` and today, to use a localized "yesterday at" form when the date is the day before today. Older moments should fall back to an ordinary absolute format. I will keep the same localizer keys so the test's fake localizer can show which branch ran.

The test should check two things. Yesterday at 9:00 should start with the Relative_YesterdayAt key followed by its argument. A moment a month back should contain no Relative_ key at all, which proves old moments are not dressed up as relative. It also matters where the cutoff falls between these two cases, for example today or a few days ago. That still needs a look against how `Ago` treats them, so that the two helpers agree.